The availability check in LinkPageViewModelRowBase uses the terse locals `f` and `b`, which make it hard to see what the loop computes. The variables should have descriptive names so the method's intent is obvious, and its behaviour must not change at all.

The method bails out with false unless the row is a Signa function or module and ChekedEnabled holds. Otherwise it takes the operands of _vm.FilterCriteriaRowAvailable when that is an InOperator, returns false if there are none, and walks them as OperandValue. It converts each value with Convert.ToInt32 and sets a flag once one equals Id. The logic is fine, but `f` and `b` say nothing about what they hold. I am renaming them to `operands` and `isAvailable`. I am not going to fold the loop into a LINQ Any, because that would invite questions about whether behaviour shifted.

Everything stays as it is: the null check, the cast to OperandValue, the Convert.ToInt32 comparison, the early break and the comment about numeric or numeric-string ids. The other files in this change are probably renamings of the same kind and still need a look. A test that covers matching ids, a non-matching id and a filter that is not an InOperator should pass with no edits.